The test base class that resets engine state between tests leaves two things over from the previous test run. Work queued for the main thread by ThreadingUtil in one test can still run in the next test. The real-time retry timers on the AdManager's interstitial ad points also keep firing after the run that started them has ended. Both make later tests flaky and order-dependent. Each test should begin with no pending main-thread work and with no ad-point timer from an earlier run still running.

Before each test, the EngineTest setup ends the previous game run. It then touches ThreadingUtil.Instance and uses reflection to point the static mainThreadId at the current thread, because xunit may run each test on a different thread. Teardown clears the Analytics statics and then nulls the Instance of Sauron, AdManager, PushManager and VersionManager. Neither step deals with work that is already scheduled. ThreadingUtil's static queued list can still hold callbacks from the last run, and once the main thread is reassigned they probably get pumped inside the new test. Each AdPoint in AdManager's interstitialPoints owns a System.Timers.Timer, rolloverAdsTimer. That timer runs on real time, so it keeps firing after its manager has been dropped.

None of these members are public, so I reach them through reflection, the same way the file already handles mainThreadId. I clear queued while holding queueLock, because a worker thread from the earlier run could still be adding to it. I stop the timers before the Instance loop nulls the singletons, since afterwards there is no route to the points. I also need to check that AdManager.Instance is not null, because it is missing when no run started it. The timers are only stopped, not disposed, which should be enough to silence them. I still need to check whether a callback that is already executing can slip through.

A test should queue main-thread work in one run and confirm it never executes in the next. It should also confirm that an ad point's timer is no longer enabled after reset.